The image-checking code carries dead leftovers. A throwaway 10x10 bitmap is allocated only to be overwritten at once by a clone, and a found-region counter is incremented but never read. Remove this clutter without changing behaviour, so warnings drop and the logic reads honestly.

Right now `_isitWhitebitmap` is first assigned a new 24bpp 10x10 `Bitmap`. The next statement replaces it with `_UVCWhiteBmp.Clone(_readrecs, ...)`, so the first bitmap is never read and is simply dropped without being disposed. Likewise `_foundedrecsmember` starts at zero and is incremented just before the `break` in the blob loop, but nothing reads it. The loop already stops at the first blob larger than `_imagesizelimitr` in both directions. I remove the dead allocation and the counter. I don't turn the counter into a found/not-found flag, because nothing downstream needs one, and adding one would change behaviour rather than tidy.

The same cleanup pattern (`objFile`, `CheckOKG`, unused locals and results) is being applied in sibling files, so I keep this file consistent with them. Behaviour should be identical. The clone still defines the sampled pixels, and the polygon still comes from the fixed table. A test should confirm that the white-check average over the 81 samples and the first-qualifying-blob selection give the same results as before on the same frames.